Screen changes that run as coroutines begin inside the very call that asks for them, so their first steps run before the caller's own code has finished. Changes asked for together can then interleave or come out of order, leaving screens wrongly shown. They should start from the next frame, after the caller, in request order.

Today Steps in AbsCoroutineUIState calls onStart and begins the steps as soon as the coroutine is started on the Handler object. A started coroutine runs up to its first yield straight away, so onStart and the first part of the transition run inside whatever code asked for the change. If that code goes on to set up labels, or asks for another change, the order breaks. The tests bear on it: a settings detour stood before the tutorial, a setting click used a short name, and escape from the switch screen to the main screen was not checked. One yield before onStart defers the whole sequence by a frame. This is simpler than queuing changes in the manager. Coroutines started in the same frame probably resume in the order they were started, which keeps requests in order.

The manager still makes the new state current at once, so code that checks currentState sees the new state while its visuals are a frame behind. That needs to stay acceptable. Separately, AbsUIManager must stop overwriting LastState when the change goes back to the state the current one came from. Otherwise escape would bounce between two screens. Tests should pin down the escape from the switch screen to main, the switch record label after level 11, and the tutorial showing without the settings detour.